The shared helpers in BrilaTro.Common that convert a CustomDataSet into rows and back, build a DataTable from dynamic rows, create dummy records, and rename or remove fields all have to be called as plain static calls with the dataset or row collection passed as the first argument. That reads poorly next to the rest of our fluent call style. I want them callable directly on the dataset or row collection, e.g. dataset.GenerateDataTableFromDataSet(). Existing static call sites must keep working, and behaviour must not change.

Today GenerateDataTableFromDataSet, CreateDummyRecord, MergeGeneratedDataTableIntoDataSet, CreateDataTableFromDynamicDataTable, RenameFieldAsync and RemoveFieldAsync are ordinary public static methods. The first three take a CustomDataSet as their first parameter. The rest take an IEnumerable<dynamic>. Callers must spell out the class name or rely on being inside it. The simplest way to get call-on-the-receiver syntax, without moving code or adding wrappers, is to mark that first parameter with "this". The containing class is probably the static partial Tools in BrilaTro.Common, which meets the rules for extension methods. I still need to confirm that every partial part is static and non-generic. Because the signatures stay otherwise identical, the existing static calls compile unchanged. That includes the internal ones, such as the loop calling CreateDummyRecord and the synchronous RenameField/RemoveField calling their async versions.

I'm not adding new wrapper methods elsewhere, because that would duplicate logic. I'm also leaving the behaviour alone. MergeGeneratedDataTableIntoDataSet still stops on the first failing record and still returns the partly merged dataset, as its comment says.

There are a few edge cases. Extending IEnumerable<dynamic> effectively extends IEnumerable<object>, so through covariance these methods will show up on any sequence of reference types. Extension methods also can't be bound when the receiver itself is typed dynamic, so such calls would fail at runtime and should stay static. A null receiver does not fail at the call site. It fails inside the method, for example on dataset.Data. The wider set of visible extension methods may also collide with same-named helpers from other imported namespaces. That is probably why a couple of nearby call sites, JSonDeserializeBinary and DeepClone, are being switched to explicit static calls. Alongside this work, the unused SelectParameterDefAsync is being dropped from the view model and its interface, and Tools gains a CanDoService overload that defaults the permission to "DataSet". I should search the solution for ambiguity errors after building.

A test should call each helper in both the static form and the extension form and assert identical results. It should cover the dataset round trip through GenerateDataTableFromDataSet and MergeGeneratedDataTableIntoDataSet, column mapping in CreateDataTableFromDynamicDataTable, and field rename and removal on ExpandoObject rows.